Tapping a notification the app itself displayed opens MainActivity, but the tap's status (correlation id, category) and its deep link are not picked up. The tap should be logged with its status and should follow its link, so that shown notifications behave like ones opened from elsewhere.

Today the notification constants are arbitrary names. NotificationActionResumeApp is "NotificationActionResumeApp", and the extras keys are "NotificationCategoryId", "NotificationCorrelationId" and "NotificationDeeplinkingData". MainActivity.ProcessIntent reads the tap's intent, and the new test expects a view action with extras named "correlationId", "categoryTag" and "url". I infer that the shown notification's intent, or the code that reads it, uses these constants, so the keys the two sides use do not match. Rather than add a second set of names or translate keys at the point of reading, I am pointing the shared constants at the real values: Android.Content.Intent.ActionView for the action and the plain key names for the extras. That way every use of the constants agrees.

The other uses of these constants still need a look. Any code that compares the action to the old string value has to keep working. Intent.ActionView also applies to other view intents, so ProcessIntent probably has to tell a notification tap apart by its extras. The test should push a notification with correlation_id, category_tag and app_redirect_to_schema and tap it. It should then check that the top MainActivity intent has ActionView, "c-2", "claims" and "claims/history" under those keys.